When a symbol is held both long and short, refreshing the analysis rows loses the long leg. Both legs write into the same existing row, so only the short position remains visible. Each leg should keep its own row, reusing existing rows where they exist, so that traders see both sides of a hedged position.

Right now the lookup over Common.orderDatas stops at the first row whose Symbol matches pd.Symbol and whose Position is nonzero, and it keeps that row's position in index. The long branch replaces the row at that index. The short branch then replaces the same index, so the long row is overwritten and only the short leg survives. The existing comment even describes this as the current behaviour.

I want to keep the replace-in-place approach, because rows may have listeners and subscriptions. I would rather not rebuild the list or remove all matching rows first. So the loop should record a second matching position, nextIndex, and stop only after finding two. After each leg is handled, index moves on to nextIndex. When only one row exists, nextIndex stays -1, and the second leg falls through to the append path that already handles index -1. This probably needs checking in the short branch. When a single leg is held, advancing index does nothing harmful. A test should cover long plus short with zero, one and two existing rows, and should confirm that both legs end up present with no duplicates. The comment needs rewriting to match.